When a user has no saved checkout folder, the default "<AppName> documents" path under their Documents folder is built in two places and never created, so checking documents out can fail. There should be one default, and it should exist once the user takes it.

Right now the UserOptions constructor sets msCheckoutFolder by concatenating the Personal folder, a backslash and Global.AppName plus " documents". Its comment warns that the folder is not created and that checkout code has to cope with that. The code that loads the logged-in user's system options has its own copy of the same string concatenation. It uses it whenever the cached "CheckoutFolder" value is null or empty, and it also does not create the folder. So there are two copies of the default, and neither makes the directory.

I'll build the path in the constructor with Path.Combine instead of joining strings by hand. The loading code will take new UserOptions().CheckoutFolder, so the default lives in one place. That code will then call Directory.CreateDirectory, which does nothing if the folder already exists. I create the folder in the settings loader and not in the constructor, so that building a UserOptions has no side effect on the file system. Both comments need updating to say this.

A test should pin down three things. First, an empty cached value produces exactly the UserOptions default. Second, that directory exists afterwards, including on a second load when it is already there. Third, a non-empty cached value is left alone.